The project layout's menu can only get its navigation model if the caller gathers and passes every service the factory needs, such as settings, environment, repositories, logger, caching, authorization and the AI chat and server administration status services. Views and layouts that hold only the current HttpContext should be able to get the cached project-user navigation without that plumbing.

ProjectNavigationModelFactory.CreateAsync today takes the HttpContext plus an IHttpContextAccessor, IAppSettings, IAppEnvironment, IProjectAppRepositories, an ILogger, IMemoryCaching, IAuthorizationService, ProjectAiChatAvailabilityService and ServerAdministrationStatusService. It caches the built model in context.Items under CacheKey, so repeated calls within a request reuse the same result. The layout menu, though, has only the request at hand, and making it inject nine dependencies just to forward them is noisy and easy to get wrong. I'll add an overload that takes only the HttpContext, resolves each dependency from context.RequestServices with GetRequiredService, builds a logger from ILoggerFactory with the factory type as category, and delegates to the existing CreateAsync. Delegating rather than calling BuildAsync directly keeps the per-request cache. Resolving from RequestServices keeps scoped services per request, and a missing registration fails loudly.

The layout and any other call sites probably switch to this overload and still need a look. A test should check that calling it twice in one request returns the same cached instance, and that an unauthenticated context still yields null.